Several report-designer and report-form spots wrap values in casts they don't need. Examples are casting a control to Control just to reach its Parent, and casting a decimal to decimal. This clutters the code and trips redundant-cast analyzer warnings. Drop the casts without changing behaviour.

In the z-order loop, each control z that is not mSelectedControl is moved to iMaxIndex + 1 through its parent's Controls.SetChildIndex. The code casts z to Control twice, once to get Parent and once as the argument. The fact that it already compares z with mSelectedControl suggests z is typed as a Control or a subclass, so the casts probably do nothing. I still need to confirm the loop variable's declared type. If z were only an interface like IReportControl, removing the cast would break the build, so that check decides whether this is safe. The same cleanup applies elsewhere. Related spots are a decimal Height or width passed to LocationClass, obj.Width and obj.Height passed to UnitConvertTo, and the getDataSet result assigned to dsReport.

I'm choosing to drop the casts rather than add a pattern match or a typed local. The value already has the right type, so anything extra is just noise. Runtime behaviour should not change. A compile succeeding plus a quick manual check that bring-to-front and send-to-back still reorder the non-selected controls is enough. The existing undo behaviour for moves shouldn't need new tests.